The enterprise client's serialized string stops at the escrow-allowed flag. Carrier type, customer type, registration type, name-change condition, NY id, the gratis info-form flag, bond amount, contact title, bond number, bond expiration date and workstation id are never written. Anything rebuilt from that string loses these values, so they silently vanish after a round trip. All of them should be carried in the string alongside the fields already there.

Right now the method builds entClientString by appending each field, run through entDENC.stringEncryption and ended with "##". A null reference field becomes an empty string, and a date at DateTime.MinValue is written as DateTime.MinValue.ToString() rather than being formatted. The last field written is getESCROW_ALLOWED_F(). The fields listed in the task are simply missing from the output. I'll follow the same conventions: null-coalesce the string fields (_carrierType, _custType, _regType, _NameChgCnd, _INFO_FRM_GRATIS_F, contactTitle, bond_Nbr, WorkstationId) to "", and call ToString() directly on nyId and bond_M, which I treat as value types with no null case. For bondExpDt I'll use the same MinValue check, with GenUtil.Util.StringUtil.DateTimeToString for real dates, so an unset date encodes the same way the other dates do.

I'm appending everything after the escrow flag rather than slotting fields in near related ones. That keeps every existing position in the "##"-separated sequence where it is, so anything reading by index still finds the old fields. The code that splits and decrypts this string still needs a look. It has to read the new fields in exactly this order, and bond_M ends up written twice, at two positions, so the reader's field count and indexes must match the real layout. A test should round-trip a populated object and one with nulls and a MinValue bondExpDt, checking each field lands at its expected index and the total segment count matches what the parser expects.